The shop rules tests currently pin down incidental behaviour of three classes. For CharacterStat they expect a NullReferenceException when an unknown attribute name is passed. For GoldAndDiamonManager they expect CanBuy to return true for an undefined money type, and they accept negative amounts through AddMoney. For StaminaManager they check its internal state strings frame by frame. Because of this, any cleanup of those classes breaks the suite even when players would notice nothing. The suite should keep checking only the inventory and message rules it covers well, and stop freezing these details.

Today the shop rules fixture holds five tests. Two of them, for the item inventory and the message list, check plain add, remove and duplicate-refusal rules, and they read well. The other three are different. The CharacterStat test hard-codes derived numbers: 14.5 hp, speed 6, a 0.3 skill multiplier and 1.8 kick damage. It also asserts that AddAttribute on a name that does not exist throws a NullReferenceException. The wallet test asserts that CanBuy returns true for a cast value of 7, and it uses AddMoney with -30. The stamina test steps Update by hand and reads the "RECHARGE" and "IDLE" state strings, the isStaminaChange flag and the 99 value used in unlimited mode.

The trouble is that these assertions treat accidents as a contract. A null dereference on a bad key is not behaviour anyone asked for, and neither is buying with an unknown currency. If someone later makes AddAttribute reject an unknown name cleanly, or makes CanBuy refuse an unknown type, these tests go red for the wrong reason. The stamina test is bound to how the manager keeps its state, not to what a player sees. So I am dropping all three tests from this fixture. I am not rewriting them to assert different internals, because that would just freeze a new set of details.

I considered keeping the numeric stat checks on their own. They still tie the suite to the current tuning formulas, and those are balance values, not rules. Stamina is probably better covered through the title flow, where running out of stamina opens the stamina shop. That path is still tested, and it exercises the manager the way a player does. In the same pass I am tightening tests elsewhere. The title flow test loses an assertion about a trigger nobody listens to. New scene-level tests check the gameplay level bouncing back to "2_Title" when there is no connection, that a random audio clip always plays, and that only a new high score goes to Facebook.

After this, the fixture keeps only the inventory and message tests, and the class declaration and TestScene base stay as they are. I should build the test project to make sure nothing else refers to the dropped methods. I also need to check that the remaining tests don't rely on state the stamina test used to set up through Host.Frame.